On the SAM tool placement screen, undoing the removal of a non-system tool (NST) breaks. A real tool comes back with its number and picture, but an NST is stored with tool number 30000, which has no entry in the tool array. The pocket should come back showing "NST" with the NST's own picture, with no error and no pending install or remove left over, and removing it again should still work. The job program should still tell the operator to take the drill out. The F4 set-up test should cover this path.

When the operator undoes a removal on the tool placement screen, the undo step pulls the last entry from RemovePcktTlPList. It takes the tool number rtn and the pocket row, and then reads TWformObject.Instance.tool[rtn - 1] unconditionally. It uses that Tool to choose between AsgndTlID and the plain number for the TNum cell, and it always takes the TImage picture from rtl.Picture. The comment there already admits that an NST remove, whose tn is 30000, is outside the tool array. So undoing an NST removal indexes far past the array. That probably throws and leaves the grid and the remove list in a half-restored state.

The fix belongs in the undo step. I will branch on rtn == 30000 before touching the tool array. For an NST, the TNum cell gets "NST", the same thing InputMachData shows when the machine data loads. The picture comes from PktSelection.NSTList, taken from the entry whose Pn matches the pocket being restored. The existing AsgndTlID, number and Picture logic stays as it is, but only in the else branch, so real tools behave as before. I could add a placeholder entry to the tool array or invent a Tool for NSTs. That would spread a fake tool into everything else that walks the array, and NSTList already holds the NST's name, size and picture. RemoveAt on the list still runs for both kinds, so the undo stack stays consistent.

Edge cases: if no NSTList entry matches the pocket, the picture cell is simply left as the remove step set it. The TNum cell still reads "NST". I am assuming NSTList is filled for the current machine by the time tool placement opens, because PktSelection loads it. I should check that it is not cleared between the two screens.

The test helper needs to reach this path. The Job fixture gets an optional NST pocket. When it is set, that pocket's MachinePocket row has ToolNum 30000, and a MachineNST row describes a Drill with picture Dr_4.jpg. InputMachData then sees it exactly as a tool transfer would leave it. RemoveMach must also delete from MachineNST, or the next test's set-up collides with a leftover row. The default of 0 keeps every other caller unchanged.

The editor flow then drives the UI. On pocket selection, it selects the NST row and presses what is probably the take-out button. On tool placement, it selects that pocket's tool cell and removes it, and asserts the cell is empty. It then undoes, and asserts three things: no message is shown, the cell reads "NST" again, and InstallRemoveEventList is empty. A surviving pending event would mean the undo did not fully reverse the removal. Last, it removes the tool again so the job goes on as a clean removal.

F4 uses pocket 20. The test pins both ends: the undo restores the row without error, and the generated O007.TXT still contains "(REMOVE NON-SYSTEM-TOOL [Drill] FROM T20)". That second check shows that the removal made after the undo still reaches the exported program, and that the NST's name is carried through. The existing assertions on the editor contents stay, so the generated program for TW7 to TW9 is still checked alongside.